Deleting a findings protocol or an invoice that belongs to no group currently damages unrelated data. When the protocol's or invoice's group reference is empty, the delete routine treats it as group 1. It then clears the group link on every protocol or invoice in group 1, and it may delete the group 1 record itself. Ungrouped records should be deleted without touching any group record or any other record's group link. This matters because group 1 is probably a real group that other users rely on, and its membership is silently wiped.

In the protocol branch, the code reads `k_ZP_sdruzeni` from the protocol row. If the value isn't an Int32, it falls back to `kd = 1`. It then selects every `z_zjist_prot` row with that group code and sets each one's `k_ZP_sdruzeni` to DBNull. Next it looks up `z_zjist_prot_sdruzeni` by `kod = kd` and deletes the first match. The invoice branch does the same thing with `k_fa_sdruzeni`, `f_faktury` and `f_faktury_sdruzeni`. There the fallback triggers when the trimmed string form of the value is empty. In both branches the fallback to 1 is the bug. An ungrouped record, whose value is DBNull, is handled as if it were in group 1, and group 1 gets dismantled.

One option is to use a sentinel code such as 0 or -1 that no group is likely to have. That still relies on an assumption about the key space and still runs pointless selects. I prefer an explicit flag, `maSdruzeni`, computed from the same condition each branch already uses. When the flag is false, the selects are replaced with empty row arrays. The existing loops and the `Length != 0` check then do nothing on their own, so the rest of each block stays the same. I keep `kd` defaulting to 1 only so the variable is always assigned. It is no longer used when the flag is false. The two branches test for "no group" differently: one uses a type check, the other uses an empty string. I leave each test as it is, so that grouped records behave exactly as before.

Edge cases to consider: a protocol whose group column holds a numeric type other than Int32 would now count as ungrouped instead of group 1. That is still better than wrongly hitting group 1, but it is worth checking how the column is typed in the dataset. For invoices, a non-empty value that cannot be converted would still throw in `Convert.ToInt32`, as it does today. The later parts of the invoice block use `fas` and `drk`. Those uses need a check that an empty array is handled correctly, and probably that nothing else reads `kd` afterwards.

A test should set up group 1 with several members, and then delete an ungrouped protocol and, separately, an ungrouped invoice. It should assert that the members of group 1 keep their group link and that the group 1 row still exists. A second test should delete a grouped record and confirm that its group is unlinked and removed as before.